The first step of the current-account order-taking wizard never shows its own screen content. Its layout is inflated but never placed into the page's content area. The controls looked up afterwards therefore come from whatever the base frame holds. The step's own form should appear inside the content container.

Right now the step calls LayoutInflater.Inflate for CurrentAccountOrderTaking1 into linear_fragment_content, but with attachToRoot set to false. The resulting view is never added to the container, so nothing from that layout is displayed. The FindViewById calls that follow search the activity's hierarchy and probably either find nothing or find the base frame's views. The old comment even admits the inflated view is never attached. The simplest fix is to pass true, so the inflater attaches the layout to _layout itself. I prefer that over keeping false and calling AddView separately, or over switching to contentView.FindViewById. It also matches the same fix going into the sibling wizard steps and the email-change screens. I'm dropping the now-false comment.

Once the layout is attached, the ids looked up later must actually exist in CurrentAccountOrderTaking1. Any id that only lives in the base frame could now resolve differently, so that still needs a check. The menu lookup on leftsidemenu is unaffected. A test should launch this step and assert that the layout's views are children of linear_fragment_content and visible.